Commands between the app and the service over the named pipe do not arrive reliably. The listener cannot tell where one command ends and the next begins, and never stops when the app disconnects. The sender also ignores the command it is given. Each command sent should arrive intact, one at a time.

Today RunAppListener connects incomingCommands and loops forever calling Serializer.Deserialize<Command> on the raw pipe. Protobuf messages have no built-in end marker, so a plain deserialize reads until the stream ends. On a pipe it probably blocks until the app disconnects, then merges everything it received into one Command. There is no exit condition at all. The sending method has a similar problem: it waits for a connection if the pipe is not already connected and then serializes a fresh new Command() instead of the cmd it was handed, so the receiver never gets the real content.

I'll frame each message with a length prefix in PrefixStyle.Base128 on both sides. DeserializeWithLengthPrefix reads exactly one message and returns null at a clean end of stream, so the loop can end on that null instead of running forever. I'll also serialize cmd itself. The app's end of the pipe, probably in another file, still needs a look: it must use the same prefix style, or the two sides will misread each other. A test should send two commands in a row, check that the listener receives them separately with their fields intact, and check that the listener returns once the client disconnects.